When aiming a projectile at a target, callers need a way to tell that the target cannot be reached at the given launch speed and gravity, so they can fall back to other behaviour instead of firing along a meaningless direction.

The existing helper picks an arc and builds a launch direction, but it probably gives callers no clear way to know that no arc exists. Underneath, getAngleForProjectile already returns a bool with the two angles as out parameters, so the information is there and is just lost. I will add an overload that keeps the same arc choice. It uses angle1 if it is positive and angle2 otherwise, builds the direction from cos and sin of that angle, and mirrors x by Mathf.Sign(target.x). It returns false with Vector2.zero when the angle solver fails. Changing the existing signature would break its current callers, and an overload leaves them untouched.

Edge cases: the out direction must be zeroed before the early return so it is defined on failure. A target with x equal to zero depends on what Mathf.Sign returns for zero, and that needs a look. Tests should check that an unreachable target returns false with a zero direction. They should also use the documented example (v=10, g=10, x=10, y=0) and check that it yields a 45-degree unit direction, mirrored when x is negative.